Opening a teaching plan throws a NullReferenceException when the plan exists but has no teaching type set. Such a plan should open in the plan view, just as it does when there is no plan, instead of crashing when the user clicks to open it.

The handler checks that _teachingPlan is not null and then calls teachingtype.Equals(...) on the plan's type string, comparing it to TEACH_PLAN_COMPUTER_TYPE converted through EnumToString(). When teachingtype itself is null, that instance call throws before the comparison can happen. The comment says every case other than a computer-type plan opens the plan view, so a null type should fall through to that path.

The smallest fix is the static string.Equals(a, b). It returns false when only one side is null and keeps the same ordinal, case-sensitive comparison the instance Equals did, so behaviour for real values stays the same. Flipping the operands to put the enum string first would also work, but it relies on EnumToString never returning null. The static call avoids that assumption, so I prefer it. A test should cover three cases: a plan with a null teachingtype opens the plan view without throwing, a computer-type plan still goes to the Word path, and a null plan behaves as before.